The set list views still talk to the quick-entry controller through its old surface: they assign and compare a `CurrentMode` property, use the `Mode` enum, and start filtering with `EnterText`. That surface is being reshaped into explicit get/set mode calls with a differently named mode enum and a renamed text-entry call. These callers need to follow, so the code builds again. Behaviour must not change. Quick entry should still end on focus loss, on song changes and on row activation, and the find command should still toggle the filter prompt.

Today this view ends quick entry in several places by setting `MainWindow.Instance.QuickController.CurrentMode` to `QuickController.Mode.Inactive`. It does this around `_changingSongs`, which suppresses the scroll-back in the `ApplyFilter` callback, and also in `OnFocusPresenceChanged` and in the handler that clears the filter before updating cells. The find command checks whether the mode is `Inactive`. If it is, it calls `EnterText(ApplyFilter, ...)` with the "Type to filter set list" prompt. Otherwise it sets the mode back to inactive. The controller's API is becoming a `GetMode()`/`SetMode()` pair over an `InputMode` enum, with `BeginTextEntry` for starting text input. So every one of these call sites has to be rewritten. The other set list view has the same pattern in `OnFocusPresenceChanged`, `OnCurrentSongChanged`, `OnFilter` and its row-activation path, and gets the same treatment.

I'm doing a mechanical one-for-one translation rather than adding helpers like an "end quick entry" wrapper. That keeps the change reviewable and the semantics identical. The subtle part is ordering. The `_changingSongs` flag must still wrap the `SetMode(Inactive)` call, because deactivating probably fires `ApplyFilter` with empty text synchronously. A test should check that the find command still toggles, and that ending quick entry during a song change doesn't scroll back to the current song. I'll also search the project for any remaining `CurrentMode` or `EnterText` users.